When LastModifiedDate is assigned through the generic SetProperty path, the value should reach the property the same way as a direct assignment. Today the entity classes convert it to UTC before the setter, which also converts it. UTC handling should live in one place.

Across the business objects, the "LastModifiedDate" case in SetProperty runs the converted DateTime through ToUniversalTime and then hands it to the LastModifiedDate setter. Comments in several classes say that setter does its own UTC conversion and treats DateTime.MinValue as unset, which makes the early conversion redundant. It probably also gets in the way: Convert.ChangeType usually produces an Unspecified kind, and ToUniversalTime treats that as local time. A MinValue sentinel could be shifted before the setter's unset check ever sees it. So I drop ToUniversalTime in every class and leave conversion to the setter. I also remove the comments that justify the double conversion. The null branch that writes DBNull under the write lock stays as it is.

This class needs the same edit, and other entity files probably do too. A test should check two things. First, SetProperty with local, Unspecified and Utc values stores the same instant as direct assignment. Second, MinValue passed through SetProperty is still treated as unset.